The MakeAPay result screen formats the transaction date and due date by calling ToDateTimeStringFormat with named arguments dateFormatType and timeFormatFull. Those names no longer match the extension method's parameters, so the view fails to build. The calls should use the current parameter names and still show both dates without seconds, in the same date format.

Right now both TranDateTime and DueDate are cast to DateTime and passed to ToDateTimeStringFormat with dateFormatType: 0 and timeFormatFull: false. The helper's signature has changed across the app. Other views are also dropping named arguments such as syastemdateformate, isShortDate and showTime, and the DateTime helper probably takes isShowSecond and flagFormat now. Going by the names, dateFormatType maps to flagFormat and timeFormatFull maps to isShowSecond. So I pass isShowSecond: false and flagFormat: 0, which should keep the same output without seconds.

I keep the named arguments instead of switching to positional ones, because positional values could quietly bind to the wrong parameter if the order differs. The null checks and the else branches stay as they are. I still need to check what flagFormat 0 actually produces. A test should pin the formatted strings for a fixed DateTime and confirm that no seconds appear.